When a shared-data action such as clearing shared data, synchronising shared data with the log, deleting a shared datapoint or copying a datapoint to shared data is confirmed while the shared background worker is busy, it does not run then. It is not dropped either. It runs later on its own, the next time that worker starts for some unrelated reason, and that can silently delete or change shared data. Actions confirmed while the worker is busy should simply not happen. Also, these menu actions should do nothing, not throw, when no tree node is selected.

Each of these click handlers checks its preconditions, asks for confirmation, and then subscribes its background method, for example DeleteSharedData_Background or MoveDatapoint_Background, to backgroundworker2.DoWork. It also subscribes backgroundworker2_RunWorkerCompletedAndRefresh to RunWorkerCompleted. Only after that does it check IsBusy and call RunWorkerAsync. When the worker is busy the run is skipped but both subscriptions stay attached. Whatever starts backgroundworker2 next, whether a tree load, the start-up sync or another action, fires every stale handler along with its own. That is how a "Clear shared data" confirmed during a download ends up wiping shared data minutes later.

The fix I want is to move both subscriptions inside the `!backgroundworker2.IsBusy` branch, so a handler is attached only for a run that actually starts. I also considered unsubscribing in an else branch, and a queue that replays the action once the worker is free. Unsubscribing in the else branch is fiddly. A replay queue is exactly the deferred, surprising behaviour I am removing. Since the worker is shared with both trees and the start-up sync, "not now" should mean "not at all". The background methods probably detach themselves when they run, as the refresh-timer comment says UpdateView_Background does, so one subscription per started run keeps that consistent. I should still check that each of these handlers really detaches itself. The same pattern exists in the tree-display handlers and the refresh timer tick, and they need the same treatment, so I'll fix them together.

While here, deleteDatapointOnSharedToolStripMenuItem_Click reads treeView2.SelectedNode.Parent and copyDataToSharedDataToolStripMenuItem_Click reads treeView1.SelectedNode.Text without checking that a node is selected. A context-menu click with nothing selected would throw a NullReferenceException, so both should return early on a null selection. Separately, the XML export grabs the chart from splitContainer1.Panel2.Controls[0] before the file name is checked. That cast belongs inside the try where it is used, so a missing chart is caught with the other export errors.

A test should pin down the deferred-run case. It copies a datapoint to shared data, occupies backgroundworker2 with a blocking handler, then clicks and confirms the clear-shared-data button. After releasing the worker and starting it again, the shared datapoint list must still hold the one stamp, and both workers must reach idle.